The mini palette is hard to use. Middle-clicking a tile bay opens it, but the main window can pull the keyboard focus back, and the palette closes on losing focus before it gets the digit keys for storing or recalling a tile. Storing a tile with Up and a digit, and recalling it with the digit, should work reliably, and the tile bays should then show the tile that is now selected.

KeepKeyboard runs from some event and calls Focus() whenever Main is the ActiveForm and none of its own controls holds focus. That check does not account for the MiniPalette being a separate form. If Main still counts as active while the palette holds focus, Main takes the focus back, the palette's LostFocus handler closes it, and its key handling never runs. I'll widen the test to ask whether any form in Application.OpenForms contains focus. That still covers the case it was written for, a closed dialog leaving no window of the editor focused. In MiniPalette, LostFocus can also fire while the form is already closing, so Close should only be called when the form is not already Disposing.

The bay refresh currently assigns GetCachedTile's bitmap and sets Zoom on every selection change. I'd rather just Invalidate the bays and let their painting draw SelTile directly, so they can never show a stale image. I still need to confirm the bays have a Paint handler that draws the selected tile. A test should middle-click TileBackground, send Up then D3 to store, reopen the palette and send D3 to recall, and check both SelTile and the bay label.